When imported stock code records carry user names with different casing or stray spaces, the matching registered users are not found, so their addresses are never updated. Matching should ignore case and leading or trailing whitespace on both sides, so every imported user is picked up.

Right now `updatedUserNames` is built from `listStockCodes` using each `UserName` exactly as received. The query against `userRepository.Query` then trims and lower-cases the stored `x.UserName` and checks whether that value is in `updatedUserNames`. Only one side is normalised. An imported name like "John.Doe" or " jdoe " can never equal a lower-cased, trimmed stored name, and those users silently drop out of `nordemexUpdatedUsers`. The comment above the query even describes this one-sided rule.

The fix is to apply the same `Trim().ToLower()` to the imported names when building the array, and to update the comment to say both sides are normalised. Normalising in memory keeps the `Contains` translatable against a plain array, whereas a case-insensitive comparer inside the query probably would not translate. One edge case remains: a null `UserName` in `listStockCodes` would now throw. Whether imports can carry nulls still needs a look. A test should seed a user named "jdoe" and import " JDoe ", then confirm the user is selected and the address update runs.